The Quanelin payroll migration crashes with a null reference when the P11 history response for an employee is missing. It should carry on, treating the history as empty, so that no pay dates are found and no periods are generated, instead of aborting.

The loop that looks for the oldest pay date iterates `_quanelinGetEmployeeResponseP11Histories.GetEmployeesExport` directly. When the history response object itself is null, probably because the earlier fetch returned nothing for this employee, dereferencing it throws. The surrounding code already has a "nothing found" path: `dtOldestDate` starts at `DateTime.MaxValue`, and periods are generated only if some history row lowers it. So the natural fix is to feed the loop an empty sequence when the response is null. That way the sentinel stays at MaxValue and the existing no-history branch takes over.

I'll do it inline with a null check that falls back to an empty `GetEmployeesExport` array, keeping the rest of the method unchanged. I am leaving `GetEmployeesExport` itself being null unguarded, and that case still needs a look. A test should pass a null history response and assert that there is no exception and that no periods are generated.